Batch validation of in-memory SEM objects does more than it should. When campaigns, ad groups or other types are validated level by level, or when cascade validation runs after an edit, each call falls back to the validation routine's default behaviour. That behaviour is not what these orchestrating paths want. Each level should be checked exactly once, as one complete batch, so that sibling checks see every sibling together. These callers should state the behaviour they need explicitly rather than inherit a default. The per-type order of validation and the objects included should stay the same.

The batch entry point switches on the object type. For campaigns, it validates the campaigns. Then it validates all of their direct children, which are ad groups, as one list. Then, for each index up to the first ad group's TotalChildrenCount, it gathers that child collection from every ad group and validates that list as a unit. The AdGroup case does the same, one level lower. The default case validates the list once. The cascade path later on validates either every object, when the detail type is in HasCascadeValidationType, or every object except the ones passed in. All of these call ValidateInMemoryObjects with only a list and null.

ValidateInMemoryObjects already accepts a third boolean, since nothing else in the project needs to change. Two-argument calls therefore pick up its default, probably through an optional parameter or an overload. These orchestrating callers already walk the hierarchy themselves and group siblings deliberately. If the default makes the method do extra work on its own, such as descending into children or repeating something per object, that work duplicates or undercuts the level-by-level batching. I still need to confirm exactly what the flag controls and what its default is. My working assumption is that these paths need it off.

I could change the default inside ValidateInMemoryObjects instead. I won't, because other callers probably rely on the current default, and this file is where the batching intent lives. Passing false at every call site here keeps the change local and makes each call self-describing. I'll cover all eight calls, including both branches of the cascade block. Leaving one with the default would bring back the inconsistency on that path.

Some edge cases stay as they are. An empty allKeyWords list or empty semObjs still gives an itemCount of 0, so no inner loop runs. ElementAt still throws if an ad group exposes fewer collections than the first one; this change leaves that alone. A test should validate a campaign with several ad groups and children. It should check that each sibling batch is validated once, with all siblings present, and that errors are not duplicated. It should also check that the cascade path excludes the passed-in objects for types that are not in HasCascadeValidationType.